The paged query methods in the business service layer use throwaway local names such as bb, bb_page, query1 and item1. The paging code is copied across several services, so these names repeat everywhere and hide what each value holds. Give these locals descriptive names so the paging code reads clearly. Behaviour, results and the returned page DTOs must not change.

In the takeaway order back paging method, the repository query is ordered by Id and stored in bb. It is then paged with ToPagedList using the CurrentPageIndex and PageSize from takeawayorderbackCondDto, and the result is stored in bb_page. PageCount, PageNumber, PageSize and TotalItemCount are copied from it into a PageDto<TakeawayOrderBackDto>, and each entity is mapped into Items. The existing comments already explain the ordering and the 1-based page index, but the names bb and bb_page say nothing. I'll rename them to query and pageResult. I considered a name like pagedList, but pageResult reads well next to the DTO fields it fills. I'll keep the renaming purely local so nothing outside the method is affected.

The same copied block sits in the snacks, snacks back and show category services, so I'll give them identical names there for consistency. While I'm at it, query1 becomes idRows and the loop variable item1 becomes item. I'll leave the misspelt ToalPage property alone, because it belongs to PageDto and renaming it would reach its consumers. It's a pure rename, so a build is the main check. An existing paging test, or a quick one asserting PageCount and item count for a known row count, should still pass unchanged.